Across the download-transfer and specific-protocol code, many call sites still cast values to types they already have. Examples are collection items from GetItem that are already typed as DownloadFileImpl or DownloadJobImpl, and a numeric conversion wrapped in a redundant (uint). The casts add noise and draw compiler or analyzer warnings. They also hide the fact that the collections are strongly typed, which makes the loops harder to read. The goal is to remove these redundant casts without changing any behavior.

In this file, the loops over job.Files and oipJob.Files cast every result of GetItem to Impl.DownloadFileImpl. That happens when files are added to the BITS job, when a BITS error is matched to its file by LocalName, and when progress is updated. The error path also writes (uint)System.Convert.ToUInt32(...LCID) before calling GetErrorDescription, but Convert.ToUInt32 already returns a uint. These casts compile to no-ops. Since the files collection's GetItem is probably already typed to return the file implementation, the cast adds nothing, and neither does the uint cast.

I am dropping the casts and not adding helper accessors or reshaping the loops. The aim is pure noise reduction, and any other approach would widen the change. The same pattern appears in the job queue code (mActiveJobs, mSuspendedJobs), the download manager (mDownloadJobs.GetItem(jobID)), the direct-download worker, and the wire-translation helpers. Examples there are the (int) on messageStage.Value and the (IDeliveryDescription) on the generated delivery description. I am cleaning all of these at once so the codebase stays consistent. Before removing each cast I still need to confirm that the declared return type really matches. Otherwise a conversion that was doing real work would silently turn into a compile error, or worse, a different overload being chosen.

Behavior must not change. Whether a lookup finds a file by LocalName, the break-on-first-match logic, the error codes set on oipFile, and the LCID passed to GetErrorDescription all stay the same. A useful test builds a job with several files, triggers a matching error and a progress update, and checks that the correct file object is updated. It should also check that the project builds without redundant-cast warnings.